When hiding is requested during the mouse-based position calculation, the window is collapsed right after the mouse is captured and before the position is read. The read can then lose its capture and give a wrong overlay position. The position should be read correctly while the caller's hidden state is still restored.

Right now the code sets Visibility to Visible and calls Mouse.Capture(this). When hideDuringCalculation is set, it then sets Visibility to Collapsed, and only after that calls Mouse.GetPosition(this) to fill screenPoint. Collapsing a window can probably drop the mouse capture it holds. If so, the relative point read afterwards is unreliable, and PointToScreen further down turns a bad value into a bad screen coordinate.

The fix is to move the GetPosition read to just after the capture and before the conditional collapse. That way the capture is still in place when the point is read, and the window still ends up collapsed when the caller asked for it to be hidden. I don't want to drop the hide step or move it out of the try, because the caller's hidden state matters. The comment also needs rewording to describe the new order. The overlay positioning in MainScreen has the same ordering and needs the same change. A test should check that with hideDuringCalculation set, the computed point matches the one computed without it, and that the window ends up collapsed.